Several of the Level6Final spawn routines declare a local GameObject on one line and assign it on the next. Some of them also store the result of Instantiate in a variable that is never read. This clutters the code. In Unity projects it also produces compiler or IDE warnings about unused locals, which drown out the warnings that matter. I want these spots tidied so that locals are declared where they are assigned and unused results are not captured. Warp effects, explosions, ripples and sparky projectiles must spawn and behave exactly as they do now.

Level6Final spawns effects in several places: the warp routine that runs while WarpCounter is under 6, the weapon reveal coroutine, FinalExplosions, the ripple spawner and the sparky projectile loop. Most follow the same shape. It picks a random entry from a spawn-point array with Random.Range over the array length, then calls Instantiate at that point's position and rotation. In most of these, the local is declared bare on one line and assigned on the next. In the warp routine and the weapon coroutine, the object returned into Warping is never touched again. Only the explosion, ripple and child tracker objects are used afterwards, for their AudioSource or for scaling and parenting.

Nothing here is a functional fault. It is noise. The split declarations make every method longer than it needs to be, and the dead Warping locals probably trigger unused-variable warnings. I want to clean this up without changing what gets spawned or when.

Where the instance is used later, I'll fold the declaration and assignment into one statement. That covers ExplosionPoint, Explosions, SpawnRippleUnit, WarpSpawn and Child. Where the instance is never used, I'll call Instantiate as a bare statement and drop the variable. I could use a discard or keep the variable and suppress the warning, but a bare call states the intent most plainly. The call still runs, and Unity still places the object in the scene regardless of whether the return value is kept. SparkyProjectile is a field and is assigned directly already, so it stays as it is. The rest of the loop around it stays the same as well: the NumberToMake decrement, the scaling comment about the tracker, and the parenting.

Evaluation order and randomness don't change. Each method still calls Random.Range exactly once per spawn point, in the same order, before Instantiate. The WarpCounter increment and its check against 6 follow the instantiation exactly as before. The existing behaviour on an empty array, where the index throws, is untouched. The AudioSource tweaks still apply to the same objects. Those are spatialBlend set to 0 on explosions and a pitch between 0.9 and 1.1 on ripples.

The same patterns exist in sibling scripts, so I'll apply the same treatment there for consistency. LevelExtraGameScript has an identical warp routine. HomeBaseGameScript has a split randomSpawn declaration, and Level1GameScript has six unused Warping locals. AnimationTalking's single-use valrot can be inlined into the localEulerAngles check. Since this is a behaviour-preserving refactor, there's little to assert beyond it still compiling without the unused-local warnings. A quick play-mode check should confirm that each warp, explosion, ripple and projectile still appears at a spawn point from its array. Explosions should still be heard as 2D audio, and child trackers should still end up parented under their projectile.